The menu "jump in" pop animation squashes an element's z scale to zero. It also adds the pitch-follow effect again each time the effect starts, so it runs several times per frame. Replaying the animation should keep the element's depth scale intact and apply the pitch effect only once.

Right now the Effect coroutine stores transform.localScale in a Vector2. Each frame it writes back Vector2.LerpUnclamped(Vector2.zero, origScale, ac.Evaluate(time)). That assignment converts to a Vector3 with z set to 0, so after the pop the element's z scale is zero instead of whatever it was. For 3D content, or anything that depends on z scale, that breaks it. I'll keep the original scale as a Vector3 and lerp with Vector3.LerpUnclamped from Vector3.zero. That way z scales along with x and y and ends up back at its original value. The overshoot from curve values above 1 stays the same.

Separately, when audioPitchFollowEffect and playAudio are both true, PitchEffect is appended to the toFadeMethod delegate each time this setup runs. If the jump-in is triggered more than once, the delegate collects duplicate subscriptions. I'll unsubscribe PitchEffect just before subscribing it again. Removing a handler that is not in the delegate does nothing, so this is harmless the first time. A test should pin down two things: z scale equals the original after the animation ends, and PitchEffect is called exactly once per frame after the effect is started repeatedly.